The Life graph pane decides which Y-axis toolstrip sections to collapse by comparing each axis against an "Auto" member of an axis-type enum in the Axis namespace. Elsewhere in the codebase, the various axis-type values (Auto, X, NONE, NULL, None, D) are being consolidated into one shared axis-type enum in the DrawingEngine namespace, where "no axis" is called Y_None. This pane has to follow that consolidation. An empty Y slot should collapse its Y1–Y4 section and any real axis should expand it, so the pane stays consistent with the toolstrip, settings grid and legend.

Right now the loop over this._AxisY.Keys handles Y1 to Y4 one at a time. For each key it checks whether the axis's AxisType equals DrawingEngine.Axis.EAxisType.Auto. If so, it calls Expand(false) on the matching toolStripAxis Y item and moves on. Otherwise the section is expanded so the manual range can be edited. The shared enum in DrawingEngine.EAxisType is now the single vocabulary. It uses Y_None for an empty slot and concrete members such as Y_Volt and Y_Current for real axes. So the old Auto comparison points at the wrong type, and it should be retargeted.

I'm mapping the collapse condition onto Y_None, not onto some other member. The toolstrip's Y-item handler already treats Y_None as an empty selection that any number of items may share. The X-axis toolstrip item hides its zoom and cursor-clear buttons for Y_None. The settings grid skips Y_None rows. The drawing code skips Y_None axes when it counts, draws scales and builds legend entries. Collapsing the toolstrip section for that same state keeps all of these consistent.

This does change the meaning: the old check was "Auto", and the new one is "no axis selected". I'll update the comment above the loop to match. The Y4 branch has no continue after collapsing, and it stays that way. Keys other than Y1 to Y4 are still skipped. I also need to confirm that nothing else in this file still refers to the old Axis.EAxisType. A test should load a profile with some Y slots set to Y_None and others set to real axis types. It should then check that exactly the Y_None slots end up collapsed, that the rest are expanded, and that the data tab is still cleared when there is no current profile.